In the two-player button script, the local variables that hold the Scale_view components for the two-player mode shop and for the start button have meaningless keyboard-mash names such as kdjhg and skkjjhkj. This makes the mode-toggle code hard to read and maintain. They should get descriptive names that say which UI element each one controls. Behaviour must not change.

The script has two branches. One turns two-player mode off: it sets floo.two_pl_bormod to false, clears twop_mod on readtar, hides the Scale_view on floo.two_players_modshop and on starttp, and activates twopl. The other turns the mode on: it unhides those same two components and deactivates twopl. The components live in locals named kdjhg and skkjjhkj, and kdjhg2 and skkjjhkj2 in the second branch. Nothing in those names tells a reader which object is being scaled. The same method already uses a descriptive pattern, skayling_chang2 for the chang component, so I follow that: skayling_shop and skayling_starttp, with a "2" suffix in the second branch to match skayling_chang2.

This is a pure rename of locals. Each one lives only inside its own block, so no other code or file refers to it and nothing else needs updating. I leave the hide assignments, their true/false values and their order exactly as they are. I also do not merge the repeated GetComponent calls, because that would be a behavioural refactor beyond this scope. Compiling the script is the real check. A play-mode test should confirm that toggling the mode still hides the shop and start button in one branch and shows them in the other.